PvP energy never regenerates on the timer. When the PvP countdown runs out, the player's PvP points should go up by the configured increment, but only while they are below the maximum. Players currently have to wait indefinitely for PvP points to come back.

When the PvP timer elapses, the block first resets nPvpInitTime to DEF_ENERGY_PVP_TIME_PERIOD and reads iPlusValue from DEF_ENERGY_PVP_TIME_INC_VALUE. It then compares nPvpInitTime with itself using a strict less-than. That is always false, so the increment never runs, HomeUpperBtn.SetKeyTimer(1) is never called, and points never refill. Even if the guard passed, the body would add the increment to the timer rather than to the points.

The intent is clearly to refill points up to a cap, so I'm changing the guard to nPvpPoint < nPvpMaxPoint and adding iPlusValue to nPvpPoint. One edge case: this can overshoot the max when the increment is larger than the remaining gap. I should check whether other energy regeneration code clamps the value and match it. A test should show that points rise by the increment when below max, stay unchanged at max, and that the timer reset still happens either way.